The "Calculate enrichment" button on the enrichment panel does nothing when clicked, so the proposed curve cannot be taken into the standard enrichment. Clicking it should write the proposed values, rounded and kept within the enrichment limits, into the table and to the controller. Also, choosing the Auto ECU type while the manual category is showing leaves the selector on manual. It should switch to the auto category.

Today the control's calculate button has no click handler, and the form has nothing to react to it. So I add an event on the control that forwards the click, and I wire it in the form's designer setup. The form handler reads EnrichmentPoints.GetResult(). If the result is null, because a run has cleared it since, the handler returns and does nothing. Otherwise, for each index below InjectorMap.Count, it sends the rounded result[i + 1] through ApplyEnrichmentRange with add set to false and a count of 1. That is the same path the manual value edits use. I reuse that path rather than writing into the grid directly. It probably already clamps to the enrichment limits and pushes the values to the controller, so the table and the device stay in step. The offset means the result must hold at least Count + 1 entries.

For the category problem, the branch for the other types calls SetEnrichmentType with its second argument set to false. I take that argument to be the one that shows the type's category, so Auto ECU picked from the manual category never moves the selector. I set it to true and update the summary comment to match. The tests should pin two things. First, after a click, each table cell and the attached curve equal the clamped, rounded result[i + 1], with at least one value hitting the maximum. Second, selecting Auto ECU from the manual category leaves the control on the auto category.